The chart control no longer builds against the Calsaria units library the project references. It uses time units, enum values and named parameters that this library does not offer for formatting times, angles and temperatures. The chart also handles length lines the same way as temperature lines. Temperature lines go on a separate pane whose second Y axis is labelled in temperature format, so length values would be shown in the wrong unit. The chart needs to compile again, label its time, angle and temperature axes correctly, and keep temperature-specific handling for temperature lines only.

Several formatting calls in the chart control rely on members of Calsaria.Support.Units that the referenced library does not provide. FormatSeconds passes the constant FormatSecondsTimeUnit, which is TimeUnit.FractionOfSeconds, and TimeUnit.NoChange to Time.ToString. The angle axis builds its UnitFormatSettings with a named displaySpaceBeforeUnit argument. Angle.ToString and DefaultTemperatureFormat.ToString are called with named arguments such as isScaleLabel, displayPlusSign and minimumCharacters. I want to keep what these calls do and only express them with what the library actually has. The time unit becomes TimeUnit.Second. The "no change" unit becomes (TimeUnit)Time.TimeUnit_None. The settings are built with the two-integer constructor, new UnitFormatSettings(1, 2). The two integers are probably leading and trailing digits, since the scale handler later increments TrailingDigits.

For the angle axis label I switch to the positional overload, keeping plus sign off, minimum characters at 1 and scale label off. That overload takes one more boolean, which I pass as true. I still need to check what that flag means, so that labels keep the look they have today. I also lose the explicit displaySpaceBeforeUnit: false. I have to check whether the constructor I use puts a space between value and unit by default, because that would change how the axis labels look. The point-value display passes true positionally where it passed isScaleLabel: true before. I need to confirm that the first boolean in those overloads really is the scale-label flag.

The pane setup is a separate issue. When a line is added, the code treats both Length and Temperature inputs as sensors for the separate pane path. In the point-value display, any curve on the Y2 axis is formatted with WyDynamSettings.DefaultTemperatureFormat. A length line that takes this path would therefore probably show its values as temperatures. I narrow the condition to Temperature only. Length lines then take the path for the other value types. It is worth checking how existing saved charts with length lines look after loading.

Tests should cover the following. FormatSeconds should give sensible text for whole and fractional seconds now that the unit is Second. Angle scale labels should follow the preset's unit and stay consistent with the TrailingDigits logic. Y2 values should still use the temperature format. A length input should no longer land on the temperature pane.